When an order line already names a specific pick location, allocation can still fall back to pick-last stock from other locations once no non-pick-last stock remains. It should honour the chosen location and only use the pick-last fallback when the line has no real location assigned.

In the allocation loop, after the normal pass, the code checks whether filterInvs contains any stock that is not flagged PickLast. If none is left, it allocates from the pick-last inventory in AllocationSequence order. That check ignores line.PickLocationId completely. So a line pinned to a particular location can still be filled from pick-last stock elsewhere, which goes against the explicit location choice. I want the pick-last fallback to run only when PickLocationId is null or equals dummyLocationId, since the dummy value probably means "no real location chosen."

The least disruptive fix is to put that location guard in front of the existing condition rather than reworking the inner foreach or how filterInvs is built. Lines with no location, or the dummy one, keep their current behaviour. Lines with a real location simply skip the pick-last step. What happens next for such a line, whether it stays partly unallocated or is handled further down, still needs a look. Tests should cover three cases: a line with a real location and only pick-last stock gets nothing from pick-last, a null-location line still falls back, and a dummy-location line still falls back.